The configuration panels disagree on how they talk to config messages. The filter panel builds its "FLTR" message with a generic Set type rather than a type naming the filter command, so the message type and the command tag tell different stories, and anything that sorts messages by type can misfile it. Other panels have the same mismatch with their own commands. The parameter list on ConfigMessage is also reached through an abbreviated name that should become a spelled-out word. Each panel should read and write messages the same way, with a type that matches its command.

Today the filter panel's load method accepts a message only when it is non-null and its Params list holds exactly 7 entries. It sets the enable checkbox from entry 0. It then reads stack size, average, fix time, max speed, max distance and max DOP from entries 1 to 6 as decimals, and assigns each one only if it lies within the matching NumericUpDown's Minimum and Maximum. GetMessage gathers the control values and calls ConfigMessageBuilder.Create with ConfigMessageType.Set and the tag "FLTR", then copies _changed onto the message.

The problem is that Set describes an action, not a command. The "FLTR" string is the only thing that says this message is the filter. I'm reorganising the message types so that each one names its device command, and renaming the property to Parameters. So this panel needs both updates: the new property name everywhere it reads, and a filter-specific type in GetMessage. I could keep Params as an alias next to the new name, but two names for one list would let the split creep back. I could also leave the type as Set and let the tag carry the meaning. That keeps the ambiguity I'm trying to remove.

The behaviour must not shift apart from those names. The null check and the exact count of 7 stay. Out-of-range values are still skipped rather than assigned, because NumericUpDown throws on an out-of-range Value. The comment's example of a DOP of 600 leaving the spinner unchanged should still hold. The Changed flag is still copied from _changed.

The same updates reach the other panels: the 15-parameter FLTR panel that currently uses Write, the SCLL panel, and the GPS panel. Any code that switches on the old type values, Set in particular, still needs a look so the filter message is routed correctly. A test should check that GetMessage returns the filter type with the "FLTR" tag and seven parameters in order. It should also check that a seven-entry message fills the controls, that any other count leaves them untouched, and that an out-of-range entry keeps the previous spinner value.